When an order is submitted and the server reports it as changed, the order module stays busy. The "order was changed" message appears, but the busy state never clears and the user is blocked from doing anything further. Changed orders should end the busy state just as rejections and placed orders already do.

OkCommand_Execute sets IsBusy to true, tracks "PlaceOrder" and calls ExecuteOrders on the model. Its comment says IsBusy is cleared by the callbacks that end an order: a rejection, a placed order outside a dialog, or a declined approval. A placed order inside a dialog closes the module instead. The OrderAction.Changed branch of the callback switch only shows Core.Strings.OrderWasChanged as an info message and breaks. Nothing resets IsBusy there, so the busy indicator stays on after a change.

The fix is to set IsBusy to false in that branch after the message, the same way the other ending callbacks do. I also add changed orders to the list in the OkCommand_Execute comment so it stays accurate. I keep the reset in the branch rather than clearing IsBusy for every action. The Closed case and the dialog path probably rely on not resetting it. I should still check that the Changed action cannot fire in the middle of a flow that continues afterwards. A test should raise a Changed callback after OkCommand_Execute and assert that IsBusy is false and the info message was shown.